The accounting-access tree misses detail accounts that are linked to more than one parent. When the same first-level detail account is related to two subsidiary accounts that sit next to each other in the sorted results, it appears only under the first one. The same happens one level deeper, for a detail that repeats under two different parents. Users cannot see or set access for those entries. Every link should appear under every parent it belongs to, in either sort order. Each refresh of the tree also creates a new font that is never released, and that should stop.

The tree is built in one pass over the joined kol/moeen/tafsili rows. At each depth the loop compares the current row's pk for that level with the previous row's pk and adds a node only when they differ. Counters num3 through num6 track the index of the latest node at each depth, so deeper rows can find their parent by index path. The ORDER BY keeps a parent's rows together, and that is what the whole approach relies on.

The fault is in the "differs from the previous row" test. A detail account is linked through the Tafsili*Related tables, so the same tafsili1 can belong to two moeens. If moeen A's last row and moeen B's first row carry the same tafsili1PK, the tafsili1 check sees no change and no node is created under B. Rows that follow are then placed against the wrong index path. At depths where exceptions are swallowed, a row that cannot be placed is simply dropped. The same gap exists at tafsili2, tafsili3 and tafsili4, because each checks only its own pk. The index reset is also too narrow. num4 restarts only when tafsili1PK changes, num5 only when tafsili2PK changes, and num6 only when tafsili3PK changes. When a higher ancestor changes but the immediate parent's pk repeats, the counter keeps counting from the old parent's children.

The fix is to treat a node as new when its own pk or any ancestor pk, up to moeen, differs from the previous row. The same wider condition applies to the counter reset at tafsili2 and below. I stop at moeenPK because a moeen belongs to a single kol, so a moeen change already covers a kol change. The tafsili1 reset of num3 already appears to account for the subsidiary changing, so there only the entry condition needs widening. Another option is to rebuild the tree with a dictionary from pk paths to nodes. That would be sturdier, but it is a much larger rewrite of a long, fragile method. Widening the existing comparisons keeps the current structure and both sort orders. I will also update the comment above the ORDER BY so it describes the rule correctly.

There are some edge cases. Null pks come back as DBNull, and ToString turns them into empty strings. A transition from a row with no tafsili2 to one with a tafsili2 still counts as a change, which is what the existing DBNull checks on the counters expect. Two consecutive rows that are genuinely the same node still compare equal at every level, so no duplicates appear. The fourth depth has no existence check, so a wrong index path there still goes to the swallowed exception. This change should make that much rarer, but the handling itself stays as it is.

Separately, the method creates a new bold "b traffic" Font on each refresh and never disposes it. Disposing it at the end of the refresh is not safe, because the nodes keep referencing it. Instead I will keep a single instance in a field, create it lazily the first time, reuse it on later refreshes, and dispose it in Dispose when disposing is true.

A test should load data where one tafsili1 is related to two adjacent moeens and check that it appears under both. It should do the same for a tafsili2 shared by two adjacent tafsili1s, and for tafsili3 and tafsili4 likewise. It should run in both sort modes and confirm that child counts and order are correct under each parent. A second check should refresh several times and confirm that the same font instance is reused and that it is disposed when the control is disposed.